The constancias generated by this form have several problems. A missing Facultad or authority row, or a bad semester value, crashes the form or shows a broken message. Database errors are silently swallowed. Class day groups such as "ABCD" or "EF" are printed wrong, and a class running until the last hour of the day is left out of the timetable. Amounts like 8.05 are read as "punto cinco". The report file is not found when the program starts from another folder. Each constancia should come out complete and readable, and real failures should be reported clearly.

Most of the crashes come from code that reads Rows[0] without checking that a row exists. When no Facultad row matches PARAMETROS.ID_DEPENDENCIA, reading R_LEMA throws. The error branch for a missing authority also queries AutoridadesCargos and reads Rows[0]. If that row is missing too, the branch meant to report the problem throws instead. consultaDatos makes this worse, because its bare catch turns a failed query into an empty table with no message. I want each of these reads to check Rows.Count. The lema falls back to an empty string, and the authority message falls back to "cargo " plus ID_AUTORIDAD, so the user still sees which cargo is missing. For the semester, the warning already appears when the value is not positive. What is left is to pass numerosOrdinales a value clamped with Math.Max(semestre, 0), so a negative number never reaches it.

In consultaDatos I will keep the contract that a failure leaves a fresh, empty table. The call sites rely on this, and they pass the table by ref for that reason. I could rethrow, but then every caller that now checks Rows.Count would need its own handling. So the only new behaviour is a MessageBox with ex.Message before the empty table is returned. A connection error then stops looking the same as "no data". The sibling constancia forms have copies of these helpers, and they need the same guards and the same message so they all behave alike.

The timetable text is built with a chain of Replace calls, and the order of that chain is wrong. "ABC" is replaced before "ABCD", "ABCDE" and "ABCDEF", so the longer groups are broken up before their own rule can match. The same happens with "BCD" before "BCDE" and "CDE" before "CDEF". I will reorder the chain so that within each starting letter the longest pattern runs first. There is also a typo: "DF" is replaced twice, the second time with "E, F" as the target, so "EF" is never split. Those two days then run together as "ViernesSábado" once the letters become day names. The fix is to make the second rule match "EF".

The table of end hours has a related gap. The loop switches between looking for the start of a busy run and its end, and it stores the end hour at the run's start slot, in `ini`. If the run is still busy at slot 14, the loop ends while check is false and nothing is stored, so the last class of the day disappears. After the inner loop, a still-open run should store 15 + 7, which is 22:00, at G_TABLA_SALIDAS[ini, i]. The comment needs to change to match.

In enletras, decimales is the fraction times 100, rounded and converted to int. So .05 gives 5, which is read as "PUNTO CINCO". Putting "CERO " in front when decimales is below 10 makes the reading correct. Values from 10 up do not change, and a zero fraction still adds nothing. The other form's copy of this routine needs the same rule.

In reporte, loading from Directory.GetCurrentDirectory() fails when a shortcut or a parent process sets another working folder. Application.StartupPath points to the folder of the executable. The ReportDocument is never closed either. I can't dispose it at the end of reporte because the viewer probably still uses it, so I'll close and dispose it from a FormClosed handler. The DirectorySearcher should be disposed once its result has been read. A test should check that an empty Facultad result gives an empty lema without an exception, and that a missing cargo row gives the "cargo N" message. It should check that "ABCD" becomes a Lunes-to-Jueves range and "EF" becomes "Viernes, Sábado". It should check that a run busy through slot 14 stores 22, and that 8.05 is read with "CERO" before the cents.